The Harmony patch that bootstraps the SteadyHand magazine HUD from PlayerCamera.Start has a meaningless numbered class name, and the header comment refers to it by that name. Rename it so its purpose is clear at a glance. Runtime behaviour must stay the same.

This file has two bootstrap patches. SteadyHandHudBootstrap is one. The other is SteadyHandHudBootstrap2, a Harmony postfix on PlayerCamera.Start that calls SteadyHandHud.EnsureExists. The "2" says nothing about why the second one exists. Someone reading it has to open the attribute to learn that it is the camera-start hook. I'm giving it a name that states its trigger, SteadyHandHudCameraBootstrap. The comment at the top of SteadyHandHud names this class, so that reference has to change too, or it will point at a name that no longer exists. This is part of a wider naming cleanup, and the bridge classes are being renamed the same way.

Harmony finds patches through the attribute, not the class name. PatchAll should still pick the class up, and the postfix body does not change. I'll still search the project for any other reference to the old name, such as a manual Patch call or a log string, before I finish. A test only needs to confirm that the HUD still appears once after PlayerCamera.Start.